The grid's RowMoveUp and RowMoveDown methods accept an optional callback that should run before a row is moved. Today the callback is silently ignored, so callers cannot react to a move. Callers who pass it should have it invoked.

Both RowMoveUp and RowMoveDown take an optional beforeMoveRow parameter of type Action<ISortOrderColumn, ISortOrderColumn>. Each then calls the matching PriledorGridUtils method with a hard-coded null instead of that parameter. RowMoveUp even carries a comment admitting the argument is accepted but not passed on. The signatures promise a hook that never fires. The utility methods already take a second argument in that position, so the fix is to pass beforeMoveRow through and drop the stale comment. I don't need to add any new plumbing.

Because the parameter defaults to null, a caller that omits it still passes null as before. The parameterless RowMoveUp overload that follows is probably unaffected, but it still needs a look to see what it forwards. I should also check how PriledorGridUtils handles a null callback, and when it calls a non-null one relative to the swap. A test should pass a recording callback to each direction and assert it is invoked before the move. It should also check that omitting the callback still moves the row.